Syllabus data with an apostrophe in it cannot be saved. Teachers often write text like "students' work" or cite author names such as O'Brien in the academic summary, subject description, learning outcomes, unit topics, activities, bibliography or report headers. Today such a save fails or the query breaks. Separately, the activity-per-content query always returns data for one fixed record, whatever syllabus code is passed in. Text with single quotes should save and display exactly as typed, and the activity query should return data for the requested code. Text without quotes must keep producing the same SQL as now.

Every write in this class builds its SQL by joining strings. Methods such as `insertarDatosGeneSyllabusDoc`, `insertarDatosAsignatura`, the learning-outcome insert/update, `insertarContenidoAsignatura`, the activity insert/update and the bibliography insert/update take a pipe-delimited string, split it, and place the pieces straight into single-quoted literals. Any apostrophe in user text ends the literal early. The statement then fails, and `Conexion.EjecutarSqltBoolRetornaError` probably reports that as a plain false to the caller. The report query does the same with the coordinator and approver title, position, address and phone, and with the basic and complementary bibliography strings. The lookup that finds a learning outcome by description does it too, inside a `like '%...%'` pattern.

The cleanest fix would be parameterised commands. But every call goes through `Conexion` helpers that take a finished query string and a second string argument, and I'd rather not rework that layer or every caller for this. So I'll add one private static helper in `Syllabus` that doubles single quotes, which is how T-SQL writes a quote inside a literal. I'll wrap each value that sits between quotes. Numeric and code slots like `param[1]` for the approver or `param[3]` for `sxdoc_codigo` are not quoted in the SQL, so doubling quotes would do nothing for them. I'll leave them as they are.

The helper has to handle null, because values like `tituloCo` or `Basico` may come in empty from callers I still need to check. I'll return null unchanged. C# string concatenation turns null into an empty string, so the output stays `''`, the same as today. Text with no apostrophe goes through with no change, so existing behaviour for ordinary input stays identical. For the `like` lookup, doubling quotes lets the pattern match stored text that contains apostrophes, because the stored value holds single quotes and the literal now parses back to them.

While in the file I noticed `consultaActividadContenidoAsig` declares `@codActividad` and then sets it to the literal 31. The `codSyllabus` argument never makes it into the batch. Every caller gets the activity summaries for record 31 no matter what they ask for. I'll set the variable from `codSyllabus` instead. That value goes into a numeric variable, so it needs no quoting.

I'll keep the change confined to wrapping values. No query shape, column list or method signature changes. The Split-on-pipe format of `paramInsert` stays the same, so callers need no updates. A text value with a literal `|` in it would still split wrongly, but that is a separate matter from quoting. I should also check the rest of the class for other quoted concatenations I might have missed. The ones I'm touching are the ones that carry free text.

For tests, the existing content-insert test checks that `insertarContenidoAsignatura("7|1|3|2|2|4|Tema uno||Unidad I")` still produces `(7,1,3,2,2,4,'Tema uno','Unidad I')`. That confirms plain text is untouched. I'll add an assertion that `consultaActividadContenidoAsig("11")` contains `set @codActividad = 11\r\n`, which pins the removal of the hardcoded 31. It would also be worth a case where a topic or bibliography entry contains an apostrophe, asserting that the recorded SQL holds the doubled quote and the call returns true.